The mail reading pack screen's PDF export returns a nullable result object. It also reports the outcome through its Status text, and it returns null when there is no chart. Callers end up with two ways to learn what happened. The export methods on the screen view models should report only through status text, as the life map and theme detail screens are being changed to do.

Right now MailReadingPackViewModel.ExportPdf drafts first when _draft is null. When there is still no draft or no _chart, it sets Status to the "鑑定を実行すると…" message and returns null. Otherwise it calls _pdfExporter.Export and sets Status to the message, plus a newline and the output path when there is one. It then also returns the MailReadingPdfResult. The return value duplicates what Status already says. The view, which binds to the status, probably has no need for it, and the nullable return leaks exporter types into the view model's public surface. I'll make the method void, bare return in the guard, drop the trailing return, and fix the summary comment. ThemeLifeMapViewModel and ThemeDetailViewModel get the same treatment, writing to PdfStatus instead.

Any caller using the return value has to change. I need to check the views for that. The tests are known callers, and they have to read the path from the last line of the status after splitting on '\n'. That works because the path is appended last. The screen test should still find "恋愛" in the PDF's page text. The no-chart case should assert the exact status message.